Several test classes each build and insert an EvaluacionComponentes record by hand, each with its own slightly different field values. The setup is repeated and drifts between classes. The component-evaluation seeding in these tests should come from one common place, so fixtures stay consistent and are easier to change.

In ExcelTests the arrange step builds an EvaluacionComponentes for component 1 with madurezComponente "INTERMEDIO", presente and funcionamiento "SI", empty explanations and nivelMadurez 3, then calls insertaEvaluarComponente. JobsTests has a loop that does the same thing with its own values. In that loop the conclusion is "Conclusión " plus the index, and nivelMadurez is not set. HomeTests has a private EvaluaComponente(idComponente, madurez) that uses funcionamiento "Alto" and nivelMadurez 4. I am moving that helper into a shared place, probably TestBase, which HomeTests already inherits. I also want ExcelTests and JobsTests to call it by that name, instead of each keeping its own copy or adding one more variant.

The defaults will then be whatever the shared helper sets, not the values each class used before. I still need to check that the Excel assertions do not depend on nivelMadurez 3 or on empty explanation strings. The Jobs tests may also check the per-index conclusion text. I also have to confirm that ExcelTests and JobsTests inherit the base that now holds the helper. Running the three test classes should show whether any expectation changes.